Marshalling a diagram element whose KVOclPres or KVOclModel type is unset fails with a null reference exception partway through writing the telegram. An unset type should go out as the K_VOCL "no type" value so these elements can still be sent.

Right now the marshal code turns KVOclPres and KVOclModel into K_VOCL values by calling Enum.Parse on each Type's Name. When either Type is null, reading .Name throws before PutEnum is called. The existing comment says that if that line throws, nothing after it gets written, so the telegram is left half built and the element cannot be sent. The unmarshal side turns the enum back into a Type through M2TypeHelper. K_VOCL already has a NULL member, so null can map to it and a valid value still goes on the wire.

I'm adding a null check before each parse. A null Type writes K_VOCL.NULL, and any other Type keeps the current parse. Names that don't match a K_VOCL member should still throw, because that is a real mismatch. I'm not going to hide it. The same pattern is repeated across many sibling dialogue classes, so each one needs the same guard. M2TypeHelper also still needs a look to confirm it maps NULL back to a null Type, so a round trip keeps null. Tests should cover that case for each attribute separately, both set and both null, and check that the rest of the telegram is written in full.